In the Jack control form, two queueing bugs. If a queued setting's pending value is an empty string, a later edit is comma-joined onto it instead of replacing it. Cancelling the channel dialog queues the channel re-read from the device as a pending write.

In add2ul the check `updatelist.Get(cmd) <> Nothing` is a string comparison, and VB treats Nothing as an empty string there. A key whose queued value is "" therefore looks absent. It is not removed, and NameValueCollection.Add appends the new value, so the device would get "old,new". Testing the reference with IsNot Nothing distinguishes a missing key from an empty value. Every other form has the same add2ul pattern, including the `Not ... = Nothing` spellings, so they all get the same fix.

On Cancel, assigning ud_Channel.Value from bt.doGet(210, 1500) probably fires the control's ValueChanged handler, which would call add2ul and send the restored value back to the device. The form already has an InitialUpdate flag that presumably suppresses queuing during loading. I set it around the assignment rather than adding a new flag, and I should confirm the handler actually checks it. A test should cover two cases: re-queuing a key after an empty value yields a single value, and Cancel leaves updatelist unchanged.